Setting a channel in the channel-setting window misbehaves in three ways. An entry above 255, such as 300, wraps and is sent as a different channel (44). A glove that never answers throws out of the handler. The "updated" confirmation appears after a receiver channel change even when the device reports failure. Out-of-range entries should send nothing, and the confirmation should appear only after a real success.

The handler now parses TextBox_Channel.Text with int.Parse and casts the result to byte. Anything over 255 wraps silently, so the user sets a channel they never typed. A non-numeric entry throws. I'll switch to byte.TryParse and return early on failure. That rejects anything outside 0–255, and junk input, without sending the frame.

On the serial branch, the fixed 8-byte frame carries the channel in the seventh byte. ReadLine throws TimeoutException when no line arrives within the port's ReadTimeout. I'll catch only that exception and leave result null, so the entry grid stays visible and the user can retry. Other exceptions still propagate.

On the device branch, the visibility swap currently runs whatever Pc2Mcu_SetChannel returns. I'll gate it on ErrorCode.UDE_ERROR_SUCCESS. A failure then leaves Grid_SelectChannel showing instead of falsely showing Gird_Updated.

Tests should pin down several cases. "300" and "-1" send no frame and change no visibility. "255" sends 255 in byte six. A serial timeout keeps the entry grid shown. A non-success return from Pc2Mcu_SetChannel leaves the confirmation hidden. The parent window's polling also gets per-port error handling, and I'll keep that separate from this window's logic.